The phone book edits a separate staff list, so a mobile number typed there never belongs to the persons chosen on receipts and payments. Text messages for a document then have no number. The phone book should list the persons themselves, so their mobiles reach the messages.

Today TellListForm is a TableListForm over tblStaffs keyed by StfID. Documents, however, record their person by CustID from tblCusts. So someone who adds "علی رضایی" with a mobile in the phone book creates a staff row that no document points at. When the financial list builds an SMSMessage from StfMobile for that person, the number is empty. The fix I want is for the phone book to work on tblCusts keyed by CustID, keeping the StfName and StfMobile columns and the same titles. The person a document names is then the one whose mobile the user edits. This means tblCusts needs those two columns. Fixtures that insert into tblCusts positionally have to name their columns. The message query's join also needs a look, so the document's own CreDate, MainRls, BankAccNo and ID still resolve after the join changes.

A test should go through the UI end to end. It adds a name and mobile through TellListForm and adds a bank. It enters a payment for that person, selects the row and presses the SMS button. It then asserts that the single message carries "09121234567" and the name "علی رضایی". That replaces the old test, which expected an empty number.